The 2x2 grid positions used by the paged buttons and by the dress rack's slots are typed out twice as identical float literals, once in `Paged` and again in the dress rack scene setup. If someone nudges the grid in one place, the buttons and the dress slots silently stop lining up. The grid should be defined once and used by both, so they always share the same layout. Every button and dress slot must stay exactly where it is today.

Right now `Paged` builds local `xs` and `ys` arrays holding four x values and four y values, one per grid cell filled row by row. It places button i at `xs[i]` when i is below 4 and at 6.1 otherwise, always using `ys[i % 4]`. The dress rack scene has its own `xs` of eight entries: the same four grid x values followed by 6.1, 6.1, 6.46 and 6.56 for the off-screen slots 5 to 8. Its `ys` holds the same four y values, indexed with `i % 4`. The numbers match by hand, not by construction, and that duplication is the whole problem.

I'll lift the four x values and four y values into static readonly arrays on the `Scenes` class, with a short doc comment saying both the paged buttons and the rack slots fill them. `Paged` then reads them directly. The rack still needs its eight-entry x list, because slots 5 to 8 have distinct x offsets rather than a single 6.1. So I'll build that list by concatenating the shared x array with the four extra values instead of retyping the grid. I'll keep the rack's y lookup as the shared array at `i % 4`. I could also have the rack use the same `i < 4 ? grid : constant` rule as `Paged`, but that would lose the per-slot offsets, so concatenating is the faithful choice. `Concat` and `ToArray` come from LINQ, so I still need to check that the file imports System.Linq and add it if it doesn't.

The shared arrays are readonly references but their elements can still be changed, so no caller may write into them. Concatenating copies into a fresh array, so the rack's array is independent. A check should confirm that every button and every dress slot lands at the same coordinates as before.